The solitaire game model reads poorly in several spots, and that makes it harder to review and maintain. Sentinel values appear as the raw literal -2147483648. Exception messages are built through object-array concatenation. One condition checks the same container test twice. A comment refers to a move by a line number that no longer matches anything. The Json.NET constructor attribute is written in its long form. The code should read the way a person would write it, with behaviour, exception messages and serialization all left exactly as they are, so that later fixes to the move-finding logic are easier to follow.

GameModel has a set of small readability problems spread across the move-finding code and the helpers. FindPossibleMove, FindAllPossibleMoves, and the flipped-card search near the magic-wand path all seed their "best so far" trackers, maxValue or bestValue, with the literal -2147483648. Because of that, the intent of "lower than any evaluation" has to be worked out from the number. int.MinValue is the same value, so swapping it in costs nothing. The comparisons stay strict greater-than against Evaluate results, and the minValueIsZero override to 0 is left alone.

The two places that throw CardNotFoundException build their message with string.Concat over a new object[] holding card and cardContainer. A plain chain of string additions produces the same text: "Card ", then card, then " in container ", then cardContainer, then " was not found in the correspondent model container." In both cases the values are converted with ToString, so the message does not change. InvalidNumberOfCardsException concatenates "Expected ", the number 52, and " cards in total, found ". I can write that as one literal, "Expected 52 cards in total, found ", followed by numberOfCards and ".". The resulting text is identical. I am not adding a named constant for 52 here, because nothing else in the lines I am touching refers to it and the point is only to make the message legible.

IsCardMovableFromWastePile checks container.Equals(CardModelParam.Containers.WastePile) twice in a row. The duplicate is harmless because && short-circuits and the two checks are identical, so removing one cannot change the result. The remaining conditions are left as they are: the card must equal the top of wastePile and it must not be flipped. I note that the method still indexes wastePile.Count - 1 without guarding an empty pile. That behaviour is not part of this cleanup and stays as it is.

The comment inside the probe in the table-to-foundation search says "line 525 puts it back", and that line number is meaningless where it stands. What it means is the later MoveCard call that undoes the probe. I reword the comment to point at that undo MoveCard. I keep the explanation that animate is false, so the probe is not counted as a movement and does not fire the animation callback.

[JsonConstructorAttribute] on the private parameterless constructor becomes [JsonConstructor]. C# resolves the short form to the same attribute type, so Json.NET still picks this constructor when a saved game is deserialized. Other files get similar touch-ups in the same spirit: Color.white replaces new Color(1f, 1, 1), a redundant cast is dropped around GetComponent, and the int casts on card values are removed from a rank comparison. That last one relies on enum arithmetic, and it is worth checking that Value is an enum with consecutive underlying values so the comparison means the same thing.

Nothing here should change behaviour, so the tests should pin down what already happens. The CardNotFoundException and InvalidNumberOfCardsException messages should stay character-for-character the same, for example "Expected 52 cards in total, found 51.". FindPossibleMove should return the same move with minValueIsZero both true and false, including the case where every candidate scores below zero. IsCardMovableFromWastePile should give the same answers for the top waste card, for a card below the top, and for a different container. Finally, a saved game should serialize and deserialize through the private constructor.